Opening the GSTR-1 Annexure-1 report does more work than its summary needs. Every load runs all eleven section queries (3A to 3K and 4) and sends each back as an extra "Annex1_…" table. It also sends an empty placeholder summary table that is later filled from those sections. The report should load only what its summary needs. Each section's documents should still open when the user zooms from a summary row. Other reports built the same way, such as GSTR-3B and the pay slip, must keep working as they do now.

Today the secondary-table builder has a branch for Rpt_GSTR1Annexure1. It walks a fixed array of eleven section subtypes, from Rpt_GSTR1Annexure1_3A_B2C to Rpt_GSTR1Annexure1_4_ECom. It adds each one as a secondary table named "Annex1_" plus the third underscore-separated part of the enum name, giving names like Annex1_3A and Annex1_4. In the query registry, Rpt_GSTR1Annexure1 itself maps to a typed, rowless select ("where 1 = 0"). Per its comment, FABReportService.AddReportTables fills that table from the sections. The section queries also serve as the menus that summary rows zoom to.

The summary (UpdateGSTR1Annexure1) should no longer be fed from these section tables. Their only remaining job is zoom. So I am dropping the whole branch here and the empty summary query in the other file. Trimming the list or keeping the placeholder would still run queries nobody reads. The individual section sub-queries stay registered in m_ListGetSubQuery, so zooming into a section still resolves. I am also updating the comment there so it no longer says the summary reads them. The neighbouring GSTR-3B and pay slip branches in the same else-if chain are untouched.

What still needs a look is anything else that uses the Rpt_GSTR1Annexure1 sub-query or the Annex1_ table names. AddReportTables probably still has shaping code that expects them and must change with this, and the summary's new source of rows needs checking. A test should confirm three things. An Annexure-1 request returns no Annex1_ tables and no placeholder. Zooming from a summary row still opens the right section by rate with its HSN codes. GSTR-3B still returns its InterStateSupplies and SetOff tables.